The start test calls the host's entry point inside the test process. That means the game's statics carry state left over from other tests, and the test never checks the path a user actually takes. I want the test to run the start the way the README's command does: the startup screen, then the title, then the default tap, then a new game on the field. The test should fail with the host's output if any step breaks.

Right now StartTests builds a touch dictionary with a tap at Program.TitleTapFrame in the middle of the screen, calls Program.Run in-process, and then asserts on the return value and on Program.LoopMode(). Running in-process means static game state like dq_ctrl.main_ctrl_info, the party talk, the encounter step and EncLastPosSet can be left over from earlier tests. It also skips the host's own argument handling and its default tap. So the test can pass or fail for reasons that have nothing to do with a fresh start. The other changes in dq_main also suggest order-dependent state was hiding bugs. The control and effect initialisation now happens before the party load, and LoadPlayerGrowParamData gets its own work buffer instead of sharing read_buff. I want a test that would have caught those.

I'll launch Host.dll as a separate process. I'll use DOTNET_HOST_PATH when it's set, fall back to "dotnet" otherwise, run from AppContext.BaseDirectory, and pass only the frame count TitleTapFrame + 30, so the host's default tap is what gets exercised. I'll read stderr asynchronously while reading stdout, so neither pipe fills up and deadlocks. On a non-zero exit code I'll put both outputs into the failure message. The assertions then check the logged lines "main loop mode TITLE" and "main loop mode MAIN (LM_WALK, CM_PAD)" rather than in-process state. The obb setup and cleanup stay as they are. The host probably still needs to be checked to confirm it logs those mode lines and taps by default.